Several parts of the main form don't respond. Clicking the Update tab does nothing, whether I click its panel, label, icon or inner panel. Hovering over the tab's outer or inner panel doesn't darken it, although hovering over its label or icon does. When the file system watcher reports an error, such as a buffer overflow, the recovery code never runs, so events can keep being dropped. The tab should switch and highlight consistently, and watcher errors should be handled. The same applies to Panel11's hover.

In this file, fsw_error, Updatetab_click, and the Panel12 and Panel13 MouseEnter and MouseLeave subs take no parameters and have no Handles clause. VB never calls them, so they are dead code. Their neighbours Label6_MouseEnter and PictureBox4_MouseLeave do carry Handles clauses, which is why only hovering over the label and icon darkens Panel12 now. fsw_error's comment says it enlarges the watcher's buffer so it can hold more pending events before overflowing. That recovery probably never happens today.

I'll add Handles clauses and keep the subs parameterless. VB's relaxed delegate conversion accepts a handler that omits the sender and EventArgs parameters, so I don't need to change the signatures. I prefer Handles over AddHandler calls in Load because the rest of the form already wires events that way. Updatetab_click gets one clause listing Panel12.Click, Label6.Click, PictureBox4.Click and Panel13.Click. A click on a child control raises only that control's Click, so one click should run the handler once. fsw_error gets FileSystemWatcher1.Error. Handles requires each of these controls and FileSystemWatcher1 to be declared WithEvents, and I still need to check the designer for that. Panel11's hover subs in another file have the same omission and need the same fix.

A test should click each of the four Update tab controls and check that Panel9 and Panel11 go transparent and the tab highlight is applied. It should hover over Panel12 and Panel13 and check that Panel12 turns (25,25,25) and returns to (45,45,45) on leave. It should also raise FileSystemWatcher1.Error and confirm fsw_error runs.